There is no test today for what someone sees when they spectate a friend's match. The spectator's account is neither of the two players, so the match should be shown from the side of the first account in the game state and should report that the viewer is observing. Without a test, this behaviour could regress unnoticed for spectators.

The existing tests cover a local player in their own match and lookups such as finding a friend. None of them covers configuring HydraMatchData with an account that is not in PlayerAccounts. I want to pin the spectator case down. The match is configured with account("friend") as the local account, and its game state lists account("them") first and account("me") second. The expected result is that Player1 belongs to "them", Player2AccountID is "me", and ObserverModel.IsObserving is true. I still need to check that HydraMatchData actually falls back to the first listed account and sets the observer flag. If it does not, the test should expose that.

For the setup, I order the play mat's child entities with "me" before "them", the opposite of PlayerAccounts. That way the test proves the sides follow the game state's account list and not entity order. As the neighbouring tests probably do, I clear the Finder cache first and initialise an AccountProvider with the friend's account, so that nothing left over from earlier tests leaks into this one. Only a test is needed; no production file changes.